The T2 AFR keyword healers for jurisdiction and state are keyed by bare numeric keyword IDs (20200 and 20203). Nobody reading them can tell which fields they target, and they can silently drift from the keyword definitions. They should reference the named T2 keyword definitions instead.

Today ConvertJurisdictionToE1 is registered through KeywordHealSpec with the literal 20200, and ConvertStateToE192 with 20203. Both are for TaxTypeEnum.T2 and year 2017. The numbers mean province and state only to someone who already knows the keyword table. If a definition is renumbered, the healer keeps firing on the wrong keyword and nothing flags it. Other conversion modules are getting the same clean-up: buffer sizes like 196605 become FlatWrapper.MAX_REC_LEN, and slip limits like 500 become spec constants. So the pattern here is to use the existing definition names rather than add local constants.

I will use T2VRDef.Province and T2VRDef.State as the attribute arguments. I still need to confirm that those members exist and carry exactly 20200 and 20203. If they don't, the healers would quietly bind to different keywords. I also need to check that they are compile-time constants of a type KeywordHealSpec accepts, since attribute arguments must be constant.

Tax type, year, descriptions and method bodies stay as they are, so the pass-through rule for all-digit values doesn't change. A test should check that the healer registry still resolves these two methods for keywords 20200 and 20203 in T2 2017.